The scoreboard test that switches display screens through the options dialog never checks two things. It does not check that choosing the small landscape screen is saved in settings. It does not check that the large landscape screen comes back when it is selected again. A regression in saving or restoring screens could therefore go unnoticed. The test should confirm both behaviours.

The test goes from the large scoreboard to the small landscape screen and then straight on to the small portrait screen. After the small landscape step it checks which of Scoreboard, Small and Portrait are visible, and it checks the LED values on Small. It never reads the persisted setting, and it never goes back to the large screen between the small ones. That leaves two gaps. The ShowSmallOutputScreen value could fail to be written. Returning to rdbDisplayScreenLargeLandscape could also fail to hide Small or to re-show Scoreboard.

I'll use the existing Stored helper to read the "Text" setting ShowSmallOutputScreen and expect "1" after the small landscape choice. Then I'll select large landscape through SetOptions and assert that only Scoreboard is visible. This comes before the existing small portrait step, so that step now also starts from the large screen. I'll add a brief comment about the large-then-small-then-large pattern. I don't need to change anything beyond this test.